On Mono, a multi-line text box on our pages comes back with its text preceded by the writer's indentation tabs. The browser keeps whatever is served inside the textarea and posts it back. So a box that looks empty (the block reason, txtMotBlok) is not empty, and saved text gains stray whitespace. Boxes should be served holding only their text, so a user who changes nothing posts back exactly what was there.

On Mono, a multi-line TextBox renders its textarea with a line break and then the HtmlTextWriter's current indentation tabs before the text. Browsers drop only the first line break after the tag. The tabs stay in the value. So an apparently empty reason box posts tabs, which probably get past the required-fields check or get stored with a prefix.

I want every page on this base class to share the fix, so I'll use a control adapter. The comment I'm writing records that adapters from App_Browsers files don't reach Mono's per-request capabilities, which are keyed by control type. So in OnPreInit I register TextBoxAdapter for typeof(TextBox) on Request.Browser.Adapters before calling base. The adapter renders the box into a fresh HtmlTextWriter over a StringWriter, which has no indentation, and then writes that string out. Single-line boxes go through it too, which should be harmless since they render as input tags. The test should fetch the block screen, post back exactly what a browser would send from the served textarea (its content minus one leading newline), and expect the "obrigatórios" message. Then it should round-trip "Volta" and check the stored blockMotivo is exactly "Volta".